The workflow screen has three related bugs. The users-group tree's stored data is not found again on later builds, so the tree can lose its data link or fail to find its rows. Scrolling the users list fetches rows that are already loaded, which can duplicate entries. The business-unit search pages with the users list's range instead of its own, so it returns the wrong slice. The tree should load reliably on every build, the users list should only append missing rows, and each search should page with its own range.

The users-group tree setup checks the model with Model.HasElementData(USERSGROUP), but the data it stores goes under USERSGROUPS_FLAT_TREE_DATA_KEY. Since the two keys differ, the check probably never finds the stored tree, so the code tries to add it again on every build. The DataKey assignment on _fltUsersGroupTree is also inside that branch. If the branch is skipped, the tree control is never told which key to read. I will make the existence check use the same key as the add, and move the DataKey assignment ahead of the check so it runs on every build. The comment moves with it and says why. The tree's other settings stay in the branch, because they belong to the stored data object.

In the users paging, when endIdx passes Model.Users.Value.ChildNodesCount, the next fetch currently starts at startIdx + 1. If some rows past startIdx are already loaded, that fetch repeats them and SearchUsers(true) appends duplicates. Starting from the larger of startIdx and the loaded count, plus one, requests only missing rows. The end index stays endIdx + 1. ChildNodesCount goes through Convert.ToInt32 before Math.Max, since its numeric type probably differs from startIdx. A test should load some rows, request a window that overlaps them, and check that the requested start is just past the loaded count and no row appears twice.

The request builder that sets req.CompanyCode, StartIdx and EndIdx for the business-unit search reads Model.UsersToAddStartIndex and UsersToAddEndIndex. That is a copy mistake: the search should use BUToAddStartIndex and BUToAddEndIndex and keep the fallback to 1 when they are unset. I still need to check that the BU paging code actually sets those two fields. A test should give the BU and users ranges different values and confirm the BU request uses the BU range.